In the VenusViewer wrapper that owns an AnsiString, teardown calls a native helper named only "ctp". The name says nothing about what it does, which makes the required destroy-then-delete order hard to read and check. The call should name what it does: it destroys an AnsiString.

This wrapper frees its owned AnsiString in two places, and both paths do the same things. Each copies the field into a local and calls Module1.ctp on it. It then calls Module1.delete and sets pString to null so the block is not freed twice. A comment explains that ctp must run before delete while the memory is still valid, but "ctp" itself tells a reader nothing. The AnsiString struct's Destroy method forwards to the same routine, so this call is the AnsiString destructor. I am giving that routine a descriptive name, DestroyAnsiString, across the project.

Only the name changes. The order, the null assignment and the comment's meaning stay the same, and I am updating the comment to match. Other callers must be renamed in step, or the build breaks. That includes AnsiString.Destroy and the Bridge_Library functions such as SetStatusBarText and SetFilePathName. I should search for every remaining "ctp(" reference. Behaviour does not change, so no new test is needed. A clean build and the existing dispose tests are enough to confirm it.